On the profile graph, a pipe design alert ticked in the DA column does not come out right. A maximum static-pressure alert set on one pipe should show as a flat line at its limit, converted to the graph's units, over that pipe's length only, under the alert set's name. Today no such line appears over the pipe. The profile also always asks for both a maximum and a minimum alert curve, even when the path has no alert of that kind. Users rely on these lines to see where a pipe along the path crosses its design limit.

When the profile is applied, GraphDataForm sets ProfilePlotMaxDesignAlert and ProfilePlotMinDesignAlert to True unconditionally and adds both paramValDesignAlertMax and paramValDesignAlertMin to ProfilePlots. It does this whatever MaxDesignAlertExistsY1/Y2 and MinDesignAlertExistsY1/Y2 found. So a path with only a maximum alert still gets a minimum curve requested. The pipe and junction graphs instead add a curve only for an alert that was found, and the profile should do the same.

The more likely reason the line never shows is the parameter numbering. The Design Alert Manager stores a pipe alert's parameter as the PipeOutputParams index of the average it lists, so Pressure Static is stored as 10. ColumnEnum, however, numbers Pipe_Pressure_Static as 1, and the pipe entries from Pipe_Pressure_Stag to Pipe_OutletVelocity run from 0 to 5. Whatever matches the profile's column against the stored parameter probably goes through ColumnEnum, so the two never agree. I would rather make ColumnEnum carry the manager's indices (13, 10, 4, 34, 3, 7) than translate at each lookup. The stored form is what the manager's Update and the pipe window's OK write, and one mapping in one place is harder to get wrong. Pipe_Pressure_Total keeps 6. Pipe_OutletVelocity now shares 7 with Pipe_Velocity, so I still need to check every use of ColumnEnum, including any Select Case that would now have two equal case values.

Edge cases: the alert belongs to pipe 2 only, so the line must stop at the end of pipe 2 and leave only empty points over pipe 3. The limit is entered in kPa and the graph plots psia, so 102 kPa should come out as 102 / 6.894757, about 14.7938. With no minimum alert, no second alert series should appear.

The test runs the branch path and creates a "Max P" pipe set with parameter 10, max, 102 kPa, and gives it to pipe 2. It then checks pipes 2 and 3 in the profile, ticks the first row's DA cell, and applies. It should assert that no dialog messages appear and that exactly one alert series, besides the data and "Junctions", has the legend "Max P". Its drawn points should all be 14.7938 to three places and run from 0 to 500 ft, with only empty points beyond 500.